Our Android permission handling can crash when the system returns a permission result with an empty result array, which Android does when a request is interrupted or cancelled. The app should treat that case as not granted and keep running.

In the permission result handler, the camera case reads grantResults[0] without checking the array length. Android may deliver an empty grantResults array when the request dialog is interrupted. Indexing the empty array throws, so the app crashes. The permission-group case does not crash, because it loops over the results. But it starts allPermissionsGranted at true, so an empty array leaves it true and the code acts as if everything was granted.

For the camera case I'll break out early when the array is empty, so neither the granted nor the denied action runs. That matches a cancelled request. For the group case I'll set the flag from grantResults.Length > 0, so an empty result counts as not granted and the existing loop stays the same. The other cases between these two probably index grantResults the same way, and they still need a look. A test should pass an empty grantResults for both request codes. It should assert that the camera case does not throw and fires neither action, and that the group case does not report success.